The pixel loops in the imaging effects name their row and column counters `height` and `width`. That reads as if they held the image dimensions, so expressions like `(_centerY - height) * _scaleY` are easy to misread next to `sourceHeight` and `sourceWidth`. The counters should read as coordinates, and the output and progress reporting must stay the same.

In this effect the outer loop walks rows with a counter called `height`, and the inner loop walks columns with one called `width`. The counters feed `deltaY = (_centerY - height) * _scaleY`, `deltaX = (_centerX - width) * _scaleX`, and the progress formula `(height + 1) * 100 / (double)sourceHeight`. With `sourceHeight` and `sourceWidth` sitting next to them, a reader can easily take `height` for a size rather than a position. I'm renaming the counters to `y` and `x`, which matches the `_centerX`/`_centerY` and `deltaX`/`deltaY` naming already in the code. I'm only renaming: I'm not restructuring the loops or moving `pixelPosition` indexing, so behaviour is identical.

The same pattern appears in the sibling effects: the blur blend, the 3×3 neighbourhood filter that builds `sampleY` and `sampleX`, and the angle-offset filter that calls `PixelOps.GetSafePixelPosition`. I'm renaming those consistently too. I need to make sure no other local already uses `x` or `y` in these methods, or the code will stop compiling. No new behaviour needs testing. Existing outputs, the per-row `Cancelled` check, and the progress values sent only on multiples of 5 should stay byte-for-byte the same.